The list header on the coach's public performance tracker detail page shows only "Athlete name". The second column has no heading, so the values beside each athlete (such as the result) are unlabeled. The header should also show the second column's title, supplied by the page's data.

Right now the header grid has two columns, with star widths of 3 and 1. Its only child is athleteNameLabel, which sits in column 0 and gets its text from SetTranslatedValue with the "AthleteName" key. Column 1 is empty, so the narrow column of values under it has no title. The title probably depends on what is being tracked, so a fixed translation key won't work. I'll bind the label's text to a "Header2ndColumn" property on the binding context instead. That property probably needs to exist or be filled in on the view model, which I still need to check. If it's missing, the binding just leaves the label blank.

The new label will match the first header label in bold text, ByIdiom sizing (12 or 18), white color and vertical centering. It goes into column 1 next to athleteNameLabel. The test should check that the page history shows the label "Athlete name" followed by a label "Result", which confirms both the order and the bound text.